The attribute-value classes in Dalronia.Xml (function calls, binary and composite expressions, colours, enums and the built-in functions such as floor, min, max, rgb and rgb-icc) refer to the attribute-value interface by its bare name. Now that this interface belongs under FO, the bare name no longer reliably binds to it, so these classes stop implementing the interface the formatter expects. I want every one of them bound explicitly to the FO interface, so the project builds and expressions such as min(), rgb() or arithmetic on lengths resolve and evaluate exactly as they do today.

FunctionCall implements IAttributeValue explicitly. Its members are Type, Resolve, three ToLength overloads, GetAbsolute and HasSameUnit. Resolve and each ToLength look the name up in the context. If a function comes back, they resolve every argument into a fresh array and call the function. A null result, or a result of the wrong kind, leaves the call unresolved or gives NaN with no unit. The static helpers EvaluateFloor, EvaluateSqrt, EvaluateMin, EvaluateRgb, EvaluateRgbIcc and the rest take arrays of the same interface and return a single value of it. Every one of these names is the bare IAttributeValue, resolved from inside the Dalronia.Xml namespace.

The interface these classes have to implement is the one under FO. With the bare name, the compiler either finds no match or finds the wrong type, probably because a second IAttributeValue can now be seen from this namespace. Explicit interface implementations are strict about this. A member written as IAttributeValue.Resolve must name exactly the interface the class declares, or it does not compile. So the class declaration, each explicit member, every local array and every helper signature must agree on one type.

I am qualifying the name as FO.IAttributeValue wherever it appears rather than adding a using alias at the top of the file. An alias would make the file quieter, but it also hides which interface is meant. The sibling files, BinaryExpression, CompositeExpression, ColorAttribute and XmlEnum, are getting the same explicit qualification. Keeping one style across all the value classes makes the binding obvious when reading any one of them. I am also renaming the region label to match, so it says which interface the members belong to.

Nothing in the logic moves. Resolve still returns this for a null context or an unknown name. The three-argument ToLength still adds one extra slot, wrapping the target property name in n00D4.Name. That odd name is unclear to me, but it has to be assignable to FO.IAttributeValue to go into pars, so I need to check that. GetAbsolute keeps its cast through the interface to call ToLength, and that cast must be qualified as well, or it would target the wrong type. HasSameUnit's parameter changes type along with the interface.

Some things outside this file still need a look. The delegate type returned for a function name is called as function(pars), and its parameter and return types must be the FO interface too. Otherwise passing pars, or assigning the result, will not compile. The same holds for any code that builds FunctionCall with an argument array, for example the expression parser. Any remaining classes in Dalronia.Xml that still use the bare name need the same treatment. LengthValue must already implement FO.IAttributeValue, because results are compared with "is LengthValue" and returned as the interface.

For tests, the first check is that the project compiles with all value classes bound to the FO interface. After that the behaviour should stay the same. floor, ceiling, round, abs and sqrt on a single length should give the same values as before. min and max of two lengths should be unchanged, and rgb of three lengths should yield a colour. A call with the wrong argument count should stay unresolved after Resolve, and should give NaN from ToLength. A FunctionCall resolved with a null context should return itself.